The fight scripts are hard to read because of throwaway names and unused locals. In the octopus boss's attack-hit handlers, the result of loading the attack effect goes into a local that is never read. I want that clutter gone, with no change to behaviour.

In FightMonsterOctopusSpine, AttackLeftHit and AttackRightHit each call LoadTools.LoadGameObject to spawn "Boss01_attack_L" or "Boss01_attack_R" under Fight3D.instance.rootFightItems. Each stores the returned object in a local named prefab. That name is misleading, because the call returns an instance parented into the scene, not a prefab, and the local is never used afterwards. Neither method needs the reference, so I will drop the assignment and call the loader for its side effect only. Renaming the local would keep a dead variable, and adding code that uses it would be invented behaviour.

The same tidy-up covers other fight files, such as the opaque locals in the shark attack and the ship-loading code in Fight3D. In each, only names change and logic stays the same, except that one weapon danger's duration uses FightComposite.DisasterTime in place of the literal 10. No test should change: the boss attack effects should still spawn under the same root, with the same asset names.